When the map-locatable menu fails to add a locatable's button to its group, the locatable is still recorded as present and a null entry is stored for it. That item then never appears and is never retried. Failed adds should leave no trace, so the entry is picked up again later.

Today the code records the locatable in _locatableToNameLookup and _locatableToInstanceLookup, then calls contentPopulator.Value.TryAddToGroup and ignores the result. It writes whatever comes back in value into _locatableToContent and goes on to wire up the right-click lambda. If the add is rejected, value is probably null, so the tables say the locatable is present while there is no content behind it. MaintainEntries likely sees the lookup entries and skips it, which means the button never appears.

I'll check both the bool result and a null value. On failure I remove the two lookup entries that were just written and return before touching _locatableToContent or the menu wiring. That leaves the state as if nothing happened, so a later tick retries. Clearing the entries seems better than storing a placeholder. I still need to confirm that MaintainEntries really keys off these lookups. A test should pin down that a rejected add leaves all three tables without the guid and that a later successful add fills them.